Pages in the app refer to the same navigation transition and the same "not a TV customer" account state by different, inconsistent names: one page says the forward transition is "Right", another "SwipeLeft", another "rightToLeft", and the TV state is written as "no", "@false" or "noLoginDTH" depending on the file. This page should use the one agreed name for each, so it builds against the shared definitions, and so the forward slide and the prepaid-postpaid balance check behave the same way here as on the other pages.

This page navigates forward three times: once into registration, prefilled with Session.telefono, and twice into MisFormasPagoPage after the card list is refreshed. Each call passes Navigation.Effect.Right. The balance refresh picks the prepaid-postpaid request only when Session.esPostpagoPrepagado is true and Session.esCybenoTv equals esCybenoTvState.no. Every other account takes the uncached postpaid path. The shared enums are being reduced to a single name per meaning: the forward horizontal slide becomes Navigation.Effect.HorizontalSlide and the "not a TV customer" state becomes esCybenoTvState.noCybenoTv. The sibling pages are moving to the same names. The old spellings will no longer resolve, so this file has to follow.

I considered keeping the old member names as aliases in the enums. I am not doing that, because aliases would keep the confusion that caused the split in the first place. I am replacing each usage at its call site. The balance condition needs care: I have to be sure that the old `no` really meant "account without the TV service", as the comment above it says. That is probably what noCybenoTv means, but I should confirm it against the enum before relying on it. If it is wrong, prepaid-postpaid customers would silently get the wrong balance request. The `using Gui3D.MyLibs.Grafico` directive also has to go. I will check that nothing in this file still needs a type from it.

The first test is a clean build. After that, the three forward navigations should still slide in the same direction as before. A prepaid-postpaid account without TV should reach RequestSaldoPostpagoPrepagadoBackground, and a TV account or a plain postpaid account should take the other branch.